When a bore is selected, the output view rebuilds its document display every time one of the bore log, bore attachments or project attachments documents is assigned. The display should be built once per selection, after all three are set, without wasted or half-filled intermediate rebuilds.

Today both the BoreDocument and BoreAttachmentsDocument setters store the value and immediately call ShowDocuments. That method lays out the log, then the bore's and the project's attachments, and gives the log's model to the header. Callers assign the three documents one after another, so the view probably rebuilds at least twice with stale or missing pieces before the final state. That costs time and may flicker. I will stop the first two setters from calling ShowDocuments. I will rely on the ProjectAttachmentsDocument setter to trigger the single rebuild, and I will update the summary to say so.

I prefer this to adding an explicit refresh method or a batch flag because it keeps the callers unchanged. Its risk is the call order. I still need to check that every caller sets ProjectAttachmentsDocument last, and that its setter really calls ShowDocuments. A caller that only changes the bore log would otherwise leave the view stale. A test should set the three properties in the usual order and confirm that ShowDocuments runs exactly once, with all three documents in place.